Looking up a Windows user's display name can hang past the configured timeout when the underlying directory lookup blocks and ignores cancellation. Callers end up waiting indefinitely. Once the timeout or caller cancellation fires, the lookup should give up and report that no display name is available.

Right now the method links the caller's token into a timeout source, calls `CancelAfter(timeout)`, and awaits `_getDisplayNameBySidAsync` with that token. This only works if the delegate observes the token. A directory lookup such as `UserPrincipal.FindByIdentity` is synchronous and never checks it, so a stalled domain query keeps the await pending long after the timeout. I'll wrap the returned task in `WaitAsync` with the same linked token. That way the await itself finishes on cancellation, whatever the inner work is doing. The lookup may keep running in the background and get thrown away, and that's acceptable.

I catch `OperationCanceledException` and return null, matching the "no display name" outcome the rest of the method already uses. That covers both the timeout and a cancellation from the caller. I'm not sure swallowing the caller's cancellation is right, so that needs a check. A test should use a delegate that blocks without looking at the token and assert that null comes back promptly after the timeout.